When a survivor is about to be shown on the map, the random pick from the survivor array can land on an empty slot. The code then throws an exception instead of behaving gracefully. An empty slot should simply mean no survivor appears that time, without an error.

In V_MapService_Main, once the player is outside areas 3, 4 and 5 and sysObj.isCanRefreshSurvior() allows it, the code picks randomIndex with UnityEngine.Random.Range(0, survivor_arr.Length). The upper bound is exclusive, so every slot can be chosen. The loop then calls SetActive(true) on the matching entry without checking it. The existing comment already says a null entry throws, so probably some inspector slots are left unassigned.

I could filter the nulls out first and pick only among assigned survivors. That would change how often each survivor spawns. The request is only that an empty pick shows nothing, so I'll guard the SetActive call with a null check and update the comment to match. An empty slot then works as a "no survivor this time" roll. A test should fill the array with some null entries, force each index, and confirm there is no exception and only a non-null pick becomes active.